Several per-battle counters in BattleStatisticObject are public even though nothing outside the assembly should touch them. The counters are opposite-side healing, ally damage, fall-bullet shot counts and removed-modifier counts. The class's public surface should expose only the figures meant for outside consumers, so external code cannot read or tamper with internal bookkeeping.

Right now BattleStatisticObject declares these counters public: the heal and damage totals with their fall-bullet shares, fallBulletShots and fallBulletGoodShots, and removedModifiersGood and removedModifiersBad. Only killSeries and killSeriesTimer are internal already. I want to narrow oppositeHealTotal, oppositeHealByFallBullet, allyDamageTotal, allyDamageByFallBullet, the two fall-bullet shot counters and the two removed-modifier counters to internal. The ally heal fields and the opposite damage fields stay public. Internal fits better than private because the battle logic that increments these probably lives in other classes of the same assembly, and internal matches how killSeries is already handled. Adding properties would be more churn for plain counters.

The risk is any reader outside the assembly, for example UI, mods or serialization that picks up public fields. I still need to search for such uses and move them to the public fields or to in-assembly code. A compile across the solution is the real test. Any stat display should still show the same public figures.